The storage maintenance job registration no longer builds: the job-update mode enum and the weekday enum used for its schedule now use different member names. The job must still be created or updated at startup and on request, keep its weekly Sunday 02:00 schedule, and not overwrite a stored job whose version already matches.

Right now, both the startup path and the later re-registration call CreateOrUpdateSystemJobAsync with UpdateBehaviour.IncrementVersion, passing false, false, true. Any failure is caught and logged, so a missing job doesn't stop startup. The schedule builder fills a weeklySchedule with dayOfWeek.Sunday and a start time of 2:00 converted with ToUtc. UpdateBehaviour no longer offers IncrementVersion, update or OverrideActions; its options are now VersionCheck and Always. The weekday members are now lower-case, so dayOfWeek.Sunday has to become dayOfWeek.sunday.

For the update mode, I could choose between the two remaining options. Other callers that used to overwrite without condition, such as the retention job and the migration job, move to Always. The archive upgrade job moves to VersionCheck. This template is versioned, and the intent was to touch the stored job only when its version changes, so VersionCheck is probably the right match. I apply it at both call sites so they stay consistent. The comment above the startup call still names IncrementVersion and needs rewording. A test should check that registering the same template twice leaves the stored job unchanged, and that the schedule still lands on Sunday at 02:00 after the UTC conversion.